The test that writes a standalone executable and runs it from a temporary folder currently creates a throwaway setup action only to copy its server, database, authentication mode, user name and password field by field into the project's own setup action. This is wordy and easy to get out of step. The test's setup action should get a fresh test database the same way other tests' setups do, and the check afterward should read from that same database.

Today the executable test calls mServer.MakeSetup() to get a reference SetupAction. It then adds a "Setup" node through the driver and copies five properties from the reference into the node's action one at a time. At the end it connects with mServer.Connect(reference) to check the Made table. The reference action is never part of the project, so it exists only to supply values. If the server fixture ever sets another property, this copy would silently miss it. I am splitting the fixture so the code that fills in a setup can be applied to an action that already exists, and MakeSetup will call it after creating its own action. The test can then point the driver-created action straight at a new database.

Because the setup action is now created inside the driver's using block, I declare it before the try so that the later Connect call can use it. The connection then reads the database the executable wrote to. Each call gets a new database name, so calling it once per test keeps the test isolated. The test should still show that a single row lands in Made.